The firmware model check rejects a valid firmware file when its path is written with forward slashes, as a temp path can be. The model prefix should be taken from the file name after the last separator, whether that separator is a backslash or a forward slash. Otherwise a matching firmware file is refused with "Model check is errored."

Today the code walks Fname backwards from the last character, stopping before index 0, and looks for a backslash. When it finds one, it takes the five characters after it as FFname and compares that against the model read from CFF. If no backslash is found, FFname stays as the first five characters of the whole path. So with a path that uses only forward slashes, FFname becomes the start of the directory, not the file name, and the model check fails even for the right file. The fix is to treat "/" the same as "\\" in that loop. I'll keep the loop shape and the existing Substring bounds rather than switching to a path helper, and I'll update the nearby comments so they mention both separators.

Known limits stay as they are. A separator at index 0 is still never matched. A name shorter than five characters after the separator still throws. A test should use full temp paths. A file whose name starts with another model should still be refused. The file named for the printer's own model should then finish with "Complete !!", and its content should reach the capture with a single firmware command.